The destination window test never uses the window to write: it calls the write action directly with copy number 3, so it proves nothing about a copy number typed into the grid or about the Send button. On Mono, the copy-number editor also stays visible after an edit ends and can show a number the cell does not hold. The test should drive the grid the way a user does, and the stale editor should disappear.

Right now the test calls `ChangeConnection` and `WriteToUnit` on `service.WriteEdidAction` itself, passing 3 as the copy number. The grid, its numeric editor and the Send column are never touched. So a broken path from the grid to the write would go unnoticed. That includes a copy number that never leaves the editor. Driving the grid also runs into the Mono problem: after the current cell moves away, the `NumericUpDown` editor is left on the grid. I am hiding it when the cell's editing control is detached, so it comes back when the next edit begins.

The test finds `destinationListGridView1` and waits for its one row. It selects cell 4, which is probably the copy-number column. It sets the `EditingControl` to 3, then moves to cell 5, the Send cell. It asserts the editor is no longer visible, which pins the Mono fix. There is no public way to click a grid cell, so I invoke the protected `OnCellContentClick` through reflection. Sending opens a message box that would block the test. A timer at 200 ms closes any open form whose type is named `MessageBoxForm`. The final check stays the same: bank `EDE:3` on the unit equals the stored EDID.